The device test class still covers the fingerprint prompt (job 12) even though fingerprint no longer belongs with the camera suite. The class should cover only barcode scanning, picture capture and upload, location and CameraActivity, and its header comment should list only those jobs.

The class is CameraTests, in the "device" collection. Its header comment claims jobs 12, 15-17, 20 and 35 and names fingerprint first. The one fingerprint test is TouchIdClosesOnMatchAndAsksAgainOnMiss. It starts the page and calls Torvevan.System.systemTouchID('cb') through DeviceRun.Js. Then it feeds "!finger no" and expects the retry message "指纹未识别，请重试!" with the dialog still open. After that it feeds "!finger ok" and waits for "[dialog] closed". That test sits apart from the camera, scan and location checks the class is really about.

I will delete that test and cut job 12 and "fingerprint" from the comment, so the comment reads jobs 15-17, 20, 35. The helper above it, the one ending in Device.Snapshot().Any(l => l.Contains(text)) (probably Printed), stays, since the deleted test called Printed. Other tests in the class probably still use it, but I still need to check that it is not left unused. Nothing new needs a test. I should also check whether the fingerprint flow is still covered somewhere, or whether losing that coverage is intended.